Pressing or releasing Shift to sprint does not change the player's movement on that frame. Horizontal movement is computed from the speed left by the previous frame, so sprint starts and stops one frame late. Movement should use the speed chosen for the current frame.

Inside the `if(start)` block in Update, `move` is computed from `Input.GetAxis("Horizontal")`, `Time.deltaTime` and `speed` before the sprint logic runs. The sprint logic is where `speed` gets its value for this frame: sprinting at 10 with stamina draining while LeftShift is held and `Dush` is true. The existing comment already admits the problem, since `move` picks up last frame's speed. So on the first frame of a sprint the player still moves at the old speed, and on the frame stamina runs out or Shift is released it still moves at sprint speed. I'll move the `move` calculation to after the speed and stamina branches, just before `transform.position` is updated, and drop the stale comment.

I could also cache the speed or reorder the branches, but computing `move` at the point of use is simpler. The `Debug.Log(stamina)` line and the position update stay as they are. A test should check that on the frame Shift is first pressed with `Dush` true, the displacement already equals axis × deltaTime × the sprint speed. It should also check that the frame stamina hits zero falls back to the normal speed.